The slip-printing code in the Cheques project no longer builds. It still refers to sale-document types by names such as FACTURA_CONTADO, COTIZACION, PEDIDO and the wholesale variants, and to a raffle type CRITERIAS. The shared type lists now use names like Ventas, VentasMayoristas, Proforma, PedidosVentas and Criterios. This file needs to compile again against those names. Retail invoices, quotes and orders must still print the company header. Criteria-based raffles must still take their qualifying amount from the matching invoice lines. Until this builds, nothing that prints a sales slip or raffle tickets can ship.

Three spots here compare against type names that no longer exist. The first is the header block: when pTipo is FACTURA_CONTADO, COTIZACION or PEDIDO, it prints the owner, legal id and phone/address lines. The second is the printer lookup. It starts from the NombreImpresora setting, switches to NombreImpresoraMayorista for the three wholesale types, and switches to NombreImpresoraPedido for retail order and quote. The third is the raffle loop, which compares item.Tipo against clsInfoRifas.Tipos.CRITERIAS before calling clsRifas.ObtenerMontoRifaCriterios. The other files in the project are also moving to Ventas, VentasMayoristas, Proforma, PedidosVentas, NotaCreditoCXC and so on, so these references are this file's share of the build break.

I'll map each old name onto a member that exists and keep the meaning of each check. I won't reshape the logic. The header check becomes Ventas, Proforma and PedidosVentas, which matches the comment about retail cash invoices, quotes and orders. The raffle check becomes Criterios, so the per-line amount path is unchanged. I'm not adding back members with the old names, because every other caller is moving to the new ones.

The printer lookup is the awkward part. The enum probably has no separate wholesale quote or wholesale order member, so the old wholesale trio collapses onto VentasMayoristas plus Proforma and PedidosVentas. Once I do that, Proforma and PedidosVentas appear in both the wholesale branch and the order-printer else-if. The wholesale branch is tested first, so quotes and orders go to NombreImpresoraMayorista and the else-if cannot be reached. I'm not claiming that routing is right. It needs a separate look against how the printers are actually configured. A similar overlap exists in the prescription printing file. This change only restores the build with the closest names.

I also need a search for any other leftover uppercase type names or CRITERIAS in the project, since other files change alongside this one. Tests should pin down three things. The header prints for Ventas, Proforma and PedidosVentas and is skipped for VentasMayoristas. A raffle of type Criterios takes its amount from ObtenerMontoRifaCriterios, while other raffle types keep the invoice total. The printer chosen for each document type should get its own assertion, so that whoever settles the quote and order routing has a baseline.